Under Mono, which has no WPF, the job buttons screen cannot be opened even when the job is set to use the classic WinForms job buttons form. The method that chooses between the WPF and WinForms screens refers to WPF types directly in its body, so just entering it needs the WPF assemblies, even though the WPF branch never runs. We want the WinForms path to work on Mono, so these client screens can be opened and tested there. On Windows, the WPF job buttons must behave exactly as they do now.

The method that shows the job buttons checks `context.Prototype.JobButtons`. When it is set, it builds a `JobButtonsView` and a `JobButtonsPresenter`, converts `client_rect` into a `System.Windows.Rect`, casts the saved `iWindowState` to `System.Windows.WindowState`, and positions the window through `WindowUtil.PositionWindow`. It then hides `main_viewer`, shows the view modally and turns the result into `dialog_result` and `button_index`. After that it reads back the window state and the bounds. When the flag is not set, it goes to the WinForms branch. All of this is written inline in the same method as the WinForms code.

That inline code is the cause. The runtime compiles a whole method before it runs any of it, so every type the body uses has to resolve when the method is first entered, not when a branch is taken. On Mono, the WPF assemblies do not exist, so entering this method fails whatever the flag says. The failure probably ends up in the method's existing catch, which calls `MireTo.DebugError` and clears `context.Globals.ShowingJobButtons`, so the user sees no job buttons at all.

My fix is to move the whole WPF branch, from the "Showing WPF job buttons" message to the `finally` that logs "Job buttons closed", into its own private static method. The original branch then becomes a single call. WPF types are only resolved when that new method is compiled, and that happens only when the WPF branch is actually taken. I could instead load the WPF screen through reflection, or put it behind an interface in a separate assembly, but both are far more change than this needs. A separate method is the smallest move that keeps the code readable, and a comment on it will say why it exists so nobody folds it back in. The body is large, so it is probably not a candidate for inlining, but I'll keep that in mind if Mono still tries to load WPF.

The state the WPF branch writes goes back to the caller through `ref` parameters: `client_rect`, `iWindowState`, `button_index` and `dialog_result`. With `ref`, the results come out the same as before. On Abort, `button_index` is left as it was. OK with no selection gives index 0 and Cancel. Maximised or minimised windows keep the original rectangle, while a normal window saves its new left, top, width and height. The unused `restore_rect` also comes along unchanged, because this is a pure move. The parameter types `AppContext`, `IMainViewer`, `IProgressManager`, `Rectangle` and `DialogResult` are all WinForms or common types, so the new method's signature itself needs no WPF. I still need to check that `main_viewer` and `progress_manager` are declared with those interface types in the caller.

Being able to open these screens on Mono also exposes other problems. Those are fixed separately: the KFI field form needs its current field set before its lists fill, and the job form needs its counter combo managers built in its constructor. A small host program that opens each client screen from the command line, plus tests that drive the forms, will make this path easy to run.

A test should pin down that on Mono, with `Prototype.JobButtons` off, the WinForms job buttons form opens, returns the chosen index and saves its bounds without touching WPF. On Windows, with the flag on, the WPF dialog should still return OK with the selected index. It should return Cancel with index 0 when nothing is selected, and Abort when the window is closed. The saved window state and rectangle should also be checked against the normal and maximised cases.